The middleware's GlobalHelper answers to several different names for the same database calls. That makes callers inconsistent and the class hard to maintain, so the duplicate names are being retired in favour of one entry point each. The MeiTuan item-matching window still calls the query method that is going away, both for the paged item list and for the unmatched store dishes. It needs to keep working with exactly the same results: the current page of rows and the total match count. This should hold whether or not a store is selected.

In the MeiTuan item window, both the item search and the unmatched-dish search send one SQL batch through GlobalHelper._Global.SelectSql and cast the result to DataSet. The batch numbers rows into a temp table (#items or #no_items) and selects a TOP page. It then returns the count, so the code reads Tables[0] as the page and Tables[1] as the total. The store join or filter is added only when cmb_branchs has a value. SelectSql is one of the alias names being trimmed out of the GlobalHelper partial class. Other callers are already moving to GetDataSet or to GetDBHelper(), so these two calls have to move as well or the window stops compiling.

I am switching both calls to GetDataSet, which the service code now uses for parameterised queries. I am not routing them through GetDBHelper().ExecuteDataSet with a connection of my own. This window has no connection to manage, and GetDataSet probably opens its own. The cast, the SQL text and the parameters stay as they are. GetDataSet reportedly treats a bare name as a stored procedure. This text is a full multi-statement batch, so I still need to confirm it runs as plain command text and that every result set comes back, not just the first. The temp table also needs the whole batch to run on one connection, which a single call should give.

Any other caller of SelectSql in the UI project needs the same change, and I'll search for them. A test should pin down a few things. At 20 rows per page, page 3 should show rows 41 to 60. Tables[1] should carry the full match count. Both searches should behave the same with and without a selected store, and unmatched dishes should still be only those with item_id = 0.